The internal API's status codes and format names are vague and inconsistent. `ProgramError`, `ParameterError` and `TimeStampError` don't say what actually went wrong. Format values are written `Json`/`Xml`. The codes and format names should be renamed to descriptive ones, such as `Program_Inner_Error` and `FormatType.JSON`/`FormatType.XML`, and used consistently everywhere. That keeps error reporting uniform and easier to read.

The `Execute` entry point dispatches to a handler and never throws. When an `ApiException` occurs, it returns that exception's own error code and message. Any other exception is reported as `StatusCode.ProgramError` with the exception message. The result is serialized to JSON when `format == FormatType.Json` and to XML otherwise, and the default format is `FormatType.Json`. The enum members themselves are being renamed across the project to more descriptive names: `Program_Inner_Error`, `Missing_Required_Arguments`, `Invalid_TimeStamp`, and `JSON`/`XML`. So this file has to switch to the new names or it won't compile.

I'm keeping the change to a pure rename rather than reshaping the error handling. The same catch blocks, messages and serialization choice stay as they are, and only the identifiers change. The other handlers and the utility parameter checks need the same treatment. Anything else that refers to the old member names, and any other file that defines them, still needs a look. A test should confirm that an unexpected exception still produces the generic internal-error code with its message, in JSON by default and XML otherwise. If the enum values change numerically, clients that read the codes would probably need to know.